Two endpoints in this API controller call the wrong service instances. The visual-valo request with statut "DMis" and the results request do not reach the MCO DGF visual-valo API service and the results API service that the controller is meant to use. They should, so that these requests are served by the intended backend and not by the older members.

Today the visual-valo handler decrypts the credentials and then branches on statut. Only the exact, case-sensitive "DMis" goes to this.visualValo. Every other value, null included, goes to this.visualValoMcoOqnEPmsi. The results handler parses year and period, decrypts the login in the same way and calls this.resultat.ProcessResultGet. It passes champs through unchanged. The problem is the receivers. The controller now seems to hold its API services in fields named _apivisualvalomcodgf and _apiresultats, probably shared with its other partial file, DruidesApiControler.2.cs. The old visualValo and resultat members are probably not the ones that get wired up. I will check how each field is assigned.

I prefer to point the two calls at those service fields rather than re-assign the old members as well. Keeping two references to the same service invites them to drift apart. The branching stays exactly as it is: the "DMis" comparison, the fallback to visualValoMcoOqnEPmsi, the argument order, and the exception handling in both methods. After the switch I still need to check whether visualValo and resultat have other readers, and remove them if not. A test should pin down that "DMis" reaches the MCO DGF service, while "dmis" and null reach visualValoMcoOqnEPmsi. It should also check that ProcessResultGet on the results service receives year, period, finess, champs, statut, user, password, idresultat and typesortie in that order.